In the example console harness, the `amount` command only works when text follows it. A player can clear the amount field in the trade list, but the harness cannot reproduce that. `amount` with nothing after it should act like an emptied field, not crash.

Today the `amount` handler passes `args[1]` straight to `ItemElementUI.CurrentItemElement.UpdateTradeAmount`, so a bare `amount` fails on the missing argument before anything reaches the row. Even given empty text, the string overload uses `float.Parse`, which throws on an empty string. That mirrors what happens when a player deletes the contents of the input field. The row-side fix is to parse with `float.TryParse` and fall back to an amount of 1. The harness needs to be able to drive that path.

I could have the harness skip the call, or print a usage message, when no text is given. That would never exercise the cleared-field case. So I pass an empty string when no argument is present and let the row decide what an empty field means. I also update the help line to `amount [TEXT]` and say that it clears the field. The existing "no row is selected" guard stays in front of the call. A test should pin down two cases: a bare `amount` on a selected row leaves the amount at 1 with the price refreshed, and non-numeric text ends the same way.